The arming code in the GUI compares the ADC and DDS source radio buttons' Checked property against true, which reads awkwardly. I want those conditions written as plain boolean tests, with no change to how the status panel behaves, so the form code is easier to read.

Two places set system_status to LightGreen: the arming handler near the top and the DAC-on branch further down. Both then test tx_fiber_data_src_adc.Checked == true and tx_fiber_data_src_dds.Checked == true before setting the text to "ARMED". Checked is a plain bool, so comparing it to true adds nothing. I'll use the property directly as the condition. The behaviour stays the same, including the case the comment describes: when neither radio is checked, the colour still turns green and the text is left as it was.

Both branches set the same text, so I could merge them into one condition. I'm leaving them separate, because that would change the structure and could hide the case where neither radio is checked. This is the same tidy-up I'm doing elsewhere, such as the devmem helpers and the reboot command string. A quick check is enough: with only ADC checked the status reads "ARMED", with only DDS checked it reads "ARMED", and with neither checked the old text stays.